Gun firing colours come from a colon-separated string of red, green and blue values. On machines whose locale uses a comma as the decimal separator, these numbers are misread or fail to parse, so projectiles show the wrong colour or break loading. Parsing should give the same result whatever the system locale.

In the Guns component, when vFirings.colors is not empty, the string is split on ":" with Parser.parserFromSplit. Each of the first three pieces then goes through float.Parse into vColor.r, vColor.g and vColor.b. The one-argument float.Parse uses the current culture. The data is probably written with a dot as the decimal point, so under a culture like German or French a value such as "0.5" can parse as 5 or throw a FormatException. Colour channels are expected in the 0–1 range, so even a silent misparse gives visibly wrong colours.

The fix is to pass CultureInfo.InvariantCulture to each of the three calls. I prefer this to forcing the thread culture globally, because it keeps the effect local to this parse. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, parse something like "0.25:0.5:1", and check the exact channel values.